Two export bugs need fixing. TotalControl exports leave out the "ExternalID|CardNumber" header line that the importing system expects. Saving an export to a folder path with no trailing separator writes the file next to the folder under a mangled name, not inside it. Also, the ELRONEX formats are comma-delimited but are given a .tsv extension, which is misleading. All three should produce correct, importable files.

In ConvertExportDataItemListToDataTable, the TotalControl branch builds a TotalControlheaderRow and fills its ExternalID and CardNumber cells, but never adds it to the table. That is why the header never reaches the output, and adding it to dt before the data rows fixes it. In SaveQueryToDelimitedFile the path is built as outputPath + filename. With a folder like ".../exports" and "cards.csv", the result is ".../exportscards.csv". I'll route this through a CombinePathAndFileName helper so callers don't need to remember a trailing separator. It probably wraps Path.Combine, and it still needs checking that a path that already ends in a separator keeps working. The ELRONEX variants use "," as the delimiter, so their extension should be ".csv".

I'll add two tests. The first pins the TotalControl output to exactly the header followed by one line per card, in order. The second saves an ELRONEXCustom1 table into a folder given without a trailing slash and reads the file back from inside that folder. That shows the file landed in the right place and that the comma-joined lines are correct.